PartOn and PartOff each carry their own copy of the code that clears what a part slot is still waiting for: a load in flight is cancelled and its loader returned, and a part waiting for the next flush goes back to the pool. The two copies have already drifted slightly, and any future fix to one is likely to miss the other. I want a single place that does this cleanup, used by both, so that replacing a part and taking it off always release pending work the same way. Behaviour must stay exactly as it is today.

Today PartOn and PartOff each inline the same cleanup for m_waittingDatas[idx]. If isLoading is set, they call CancelWaitResources on the slot's loadInfo and hand it to ResourcesManager.Instance.RecycleLoader. If obj is non-null, it goes to GameObjectPool.Instance.Recycle. Then the slot is overwritten with WaitingData.defaultValue. The copies differ only in that PartOn also sets loadInfo to null before the reset. That assignment has no effect, because the whole struct is replaced right after the pool check. The duplication is a maintenance risk rather than a live bug: a change to how pending loads are released would have to be made twice.

I'll pull the cleanup into one private method that takes the slot index, and call it from both places. An alternative the code suggests is to have PartOn call PartOff. But PartOff does more than this cleanup. It calls recycleEquip, clears m_switchRenders[idx] and calls FlushReadyState, and PartOn would not want any of that mid-replacement. So a narrow helper that handles only the waiting slot fits better. In the helper I drop the redundant null assignment, since resetting to defaultValue covers it.

The order of operations has to be kept. In PartOff, recycleEquip still runs first, and the switch-render clear and FlushReadyState still follow the helper. In PartOn, the prefab path is assigned after the reset, so the reset must not wipe it. The helper must run before that assignment, exactly where the old block sat. The loader is cancelled before it is recycled, as now. Any other spot that resets m_waittingDatas by hand, for example in load callbacks or teardown, probably deserves a look to see whether it should use the helper too. I'm leaving those alone here to keep behaviour identical.

A test should pin down several cases. Calling PartOn twice on the same slot while the first load is pending cancels and recycles that first loader exactly once. PartOff during a pending load does the same and leaves the slot at its default. A part that is loaded but not yet flushed is returned to the pool in both paths. After PartOn, the slot holds the new prefab path rather than a default one.